GetDeviceType can return a stale or bogus sysObjectID when the SNMP query to a device fails, because only the response's error number is consulted. It should return an empty string whenever the query is not answered, so callers never misidentify a device type.

Right now GetDeviceType builds the request with sysObjectIDPath, calls _snmpObject.Query with a clone of the request, and throws away the boolean it returns. It then checks only _snmpObject.Response.ErrorNumber. If the query times out or otherwise fails, Response probably still holds whatever was left from an earlier query, possibly with ErrorNumber 0. In that case we read OIDs.get_Item(0) from an unrelated response and report a device type that was never fetched. That read could also throw if the OID list is empty.

I'll keep Query's result in a local and require both that it is true and that ErrorNumber is 0 before reading the value. Otherwise ret stays empty, as the summary comment will say. A short-circuit test keeps Response untouched on failure. A test should pin down two cases: a failed query after an earlier successful one must return empty, and an answered query with a nonzero error number must also return empty.